Two things in level scenes need fixing. The camera can be panned past the level's edges because the pan's bounds never get the actual camera size. On a level with no tutorial to show, the tutorial object stays alive, so later hooks act on a tutorial that isn't running. The pan should stay inside the level, and a level with no tutorial should behave as if none were there.

Today Levels.Start goes straight to building the catalogue. Nothing there tells CameraMove how big the view is, so the half-height and half-width it clamps against are never set from the camera. I set them at the very top of Start, before anything else runs. The half-height is Camera.main.orthographicSize, and the half-width is that times Camera.main.aspect. Reading them from the camera follows whatever size the scene uses, so there is no number to hard-code. A test should check that the pan stops at the level's edge.

The tutorial branch starts a tutorial only for specific scene and key pairs, such as level 3 while LevelTutorial3 is 0. Every other case leaves Tutorial.Instance alive. Hooks that only check whether Tutorial.Instance exists then fire as if a tutorial were running. Segment's ripe-crop call into step 15 on level 1 is one of these, and so are the results steps. I add an else that destroys the instance, the same way MapManager already drops it. The edge case is level 1 after its tutorial is done: the instance must be gone so those hooks do nothing there. Tests should cover that case, and also a level with no tutorial at all.